Battle code plays character voice cues through PN_SoundADX.PlayCV using bare numbers such as 47, 48, 49, 20 and 43. A reader cannot tell which line will play, and a wrong number is easy to miss. The calls should read as named cues, and the voice that plays must not change.

In the reinforcement branch, a random roll of 0, 1 or anything else picks voice 47, 48 or 49. Further down, a 50/50 roll picks 20 or 43 before the code walks mHelpStock. The numbers say nothing about what the player hears. Other battle and UI code calls PlayCV, PlaySE and PlayBGM the same way. I want the voice ids named in one place, and the cast keeps PlayCV's int parameter as it is. I will map 47, 48 and 49 to Help01, Help02 and Help03, and 20 and 43 to Fight and CallHelp. Whoever adds those members has to give each one exactly that integer. A wrong value would quietly play the wrong line.

The random branching stays as it is. This is one file in a wider pass, and the other PN_Battle parts and the monster evolution UI need the same treatment for SE and BGM ids too. A check should assert the integer value of each enum member used, so that each call still sends the same id it sent before.